In TryFillCustomTasks the local holding the freshly fetched custom tasks for the current language is called `tmp`. That name says nothing about what the list holds. It should have a descriptive name so the unchanged-set check and the assignment read clearly. Behaviour must stay exactly the same.

TryFillCustomTasks fetches the task list from GetCustomTasksForCurrentLanguage into a local named `tmp`. It then compares that list against the stored customTasks. If the counts match and the intersection is as large as customTasks, it returns false so counters keep their progress. Otherwise it replaces customTasks and returns true. With `tmp`, the comparison line takes more effort to read than it should, because nothing tells you which side is the new language's set. I'm renaming the local to `currentLanguageTasks`, which matches the method it comes from.

This is a pure rename inside one method. The local is private to the method, so no other code refers to it. I'm leaving the comparison logic alone, including the intersection-by-count check, because changing behaviour is outside this task. No tests need to change. Existing coverage of the skip-versus-rebuild result should pass unchanged.